The axis editor's print-preparation code still compares results against the old `ReturnCode.OK` member. It also stores the value from `CreateGroupInfoForPrint` directly as a `ReturnCode`. Both should use the unified result-code naming that the rest of the PVD parameter code is moving to, so that success checks stay consistent and the code compiles.

This method initializes `m_gcParamDataAccessor` and then calls `CreateGroupInfoForPrint`. After each step it returns `flag` early unless the result equals `ReturnCode.OK`. The neighbouring label-instance code is switching from `REV_OK`-style names to `ReturnCode.Succeed`, with new failure names such as `CommReadJsonFailure`, so `ReturnCode.OK` probably no longer means success here, or no longer exists. I'll compare both checks against `ReturnCode.Succeed`.

`CreateGroupInfoForPrint` probably now returns a type other than `ReturnCode`, so I need an explicit cast before assigning to `retcode`. I still have to confirm what it returns. The cast is only right if its success value maps to `Succeed`. If it doesn't, every print setup would hit the early return. A test should confirm that a successful initialize plus group-info creation goes past both checks, and that a failure in either one returns `flag` unchanged.